The wizard user controls reach the hosting wizard form and their shared template helpers under different names. One control uses a local root-form reference, another uses a differently named property, and the helpers for reading template values exist under several spellings. Anyone writing or maintaining a control has to guess which name applies where, and the duplicates can drift apart. I want every control to use one agreed name for the hosting wizard and one set of helper names. The wizard must behave as it does today while saving, including cursor changes and which buttons are enabled.

SetUIForSavingCustom toggles the wizard around a save. When isSaving is true it sets a wait cursor on the hosting form, sets progressBar.Maximum to 11, and sets all four wizard buttons to Status.No: Finish, Cancel, Next and Back. When isSaving is false it leaves Finish at No, sets Cancel, Next and Back to Yes, and restores the default cursor. Any exception goes to ExceptionLogger.PublishCATException. All of this goes through objRootForm, which is probably a control-level copy of the hosting BaseWizard. The other controls are moving to a single RootForm accessor on the base class. The attributes-button control already replaces RootFormObject with it.

I point every access in this method at RootForm and leave everything else in the method alone. That covers the cursor, the four button states in each branch, the Maximum of 11 with its comment about eleven post-incremented progress calls, and the catch. I don't keep objRootForm as a second name that simply forwards, because that would keep the very ambiguity this cleanup removes. One thing still needs a check: if objRootForm was set at a different moment than RootForm resolves, for example before the control is parented, then RootForm could be null when the method runs. That would now surface as a logged exception instead of a button change.

The rest of the project also has to change. Every remaining use of objRootForm or RootFormObject has to go, along with the older helper spellings HasValue, LoadControlValues, WizardControl_CaptureXmlParams, GetControlTagValueBoolean, GetControlTagValueInt32 and GetControlTagValueInteger. They move to ControlTagExists, SetCATBaseUserControlParams, GetControlTagValueBool and GetControlTagValueInt. A search across the solution should come back empty. A test should drive SetUIForSavingCustom(true) and then (false) on a hosted control. It should assert the exact button states and cursor for each branch, including that Finish stays disabled after the save.